Across the UI project, source files carry commented-out using directives marked with a "//@@" prefix. They point at namespaces such as IXVEVO.DisplayCenter.Interop and TabulationControl. They do nothing and clutter the headers. This makes it harder to see which namespaces a file really depends on. The headers should show only live imports.

In this view model's header, two using directives are commented out with the "//@@" marker: one for IXVEVO.DisplayCenter.Interop and one for TabulationControl. The compiler ignores them, so they have no effect. But a reader scanning the header could take them as dependencies that were only switched off for a while. The same marker shows up in many other files. There it comments out Interop sub-namespaces, UI.Properties aliased as T4, BaseViews, and several UI namespaces. So I want to clean up the marker across the whole project, not just this file.

I am deleting the lines, not restoring them. They are already inactive, so removing them cannot change what the compiler resolves. That makes this a pure cleanup with no change in behaviour. Restoring them would need those namespaces to exist and be referenced, and the code around them builds without them. I leave the live usings and the Forms alias in place. The check is that the solution still builds without new warnings. A repository search for "//@@" should also come back empty, including in the files not touched here.